The integration tests that launch the app through the start stub under Mono are flaky. Every so often, Mono fails to open the display right at startup and the process exits straight away. The wait loop then keeps polling a dead process until it hits its timeout, and the test fails for reasons that have nothing to do with the code under test. When this particular startup failure happens, the harness should recover on its own by launching the program again, so a CI run is not broken by a transient display glitch.

Right now the `ProgramRun` constructor builds a local `ProcessStartInfo`. It sets PORT from the static `port++` counter plus the device, browser-log, no-server and optional routes variables, creates `process`, wires the output handlers into `output`, and starts it. `process` is readonly and the start info is thrown away. Nothing can relaunch the run. The wait loop, which runs until `done()` is true, asserts that `i < 150` with a 200 ms sleep each time, and it never checks whether the process is still alive.

The cause is Mono sometimes failing with "Could not open display" when it starts. I'll keep the start info as a field and make `process` non-readonly. The PORT assignment and everything from creating `process` down to starting it move into a `Start()` method that the constructor calls. PORT is assigned inside `Start()` so each relaunch takes a fresh port; the old one may still be held. In the wait loop, if `process.HasExited` and `Output` contains "Could not open display", I clear `output` under its lock and call `Start()`. I match on that message rather than relaunching on any exit. A run that exits for a real reason should still fail, and it should show its output. Clearing the buffer stops the old message from triggering another relaunch every time the loop polls.

The static `Run` helper has its own local also called `info`. I'll rename it to `call` so it does not shadow the new field. The loop counter is not reset on a relaunch, so retries still fit inside the same timeout. That also limits how often a display failure that keeps recurring can retry. Dispose and anything else that reads `process` will now see the newest instance. The abandoned one has already exited, but I should check how Dispose handles it.

A test should fake a start that fails once with the display message and then succeeds, and confirm the wait completes. It should also confirm that an exit with any other output still times out and reports that output.